Font sizes in the mobile app's code-built screens are hard-coded numbers scattered across pages. The circular flash and camera-switch buttons on the police registration scanner use a literal 25. Sizes should come from one shared, named set so they stay consistent and are easy to adjust app-wide.

In the _PolisKayit scanner page, two round icon buttons are built in code. Both are 50 by 50 with CornerRadius 25 and white text, and each sets FontSize to a bare 25. The same literal appears on the matching buttons in the _PolisKontrol and _Dernek scanners. The grid footers use 11, and other pages use 12 or 18. Nothing ties these together, so resizing icons means hunting for every copy, and one is easily missed.

I'll point both buttons at the shared FontSizelar.Buyuk25 value, in step with the other scanner pages. The class is probably already defined elsewhere and needs a quick check. I'm leaving CornerRadius and the 50 dimensions as literals because they describe geometry, not text size. The rendered size should not change as long as Buyuk25 is 25. A simple check is that the buttons still show their icons at the same size, and that the page compiles against FontSizelar in this namespace.